After the user agrees once to continue past a certificate warning, the recorded-video utility accepts every later server certificate that fails validation without asking again, even a different one. The same happens in the admin tools, mask and log tools. Only the certificate the user actually approved should be accepted silently. Any other certificate with errors should bring up the confirmation dialog again, so the user knows which server they are trusting.

Today `OnRemoteCertificateValidationCallback` returns true when `sslPolicyErrors` is `None`. It also returns true whenever `isSSLChecked` is already set, and that flag stays true for the life of the object once the user answers Yes to `Error_ConnectionDestinationNotSafe`. The approval is therefore tied to the session, not to a certificate. Simply clearing the flag on each call is not the answer, because it would prompt again for the same certificate on every request, and the flag exists to prevent that double prompt.

My plan is to remember which certificate was approved. I take `GetCertHashString()` and keep the hash in a new field only when the user answers Yes. Later I accept silently only when the incoming hash matches, compared case-insensitively. `isSSLChecked` still holds the result of the last dialog and is still the return value. A null certificate has no hash, so it is never remembered and always prompts. Declining a different certificate leaves the earlier accepted hash as it is. The same change goes into the Mask, Log and AdminTools callbacks. A test should check that certificate A prompts once and then passes silently, that a different certificate B prompts, and that a null certificate with errors prompts every time.